The ORLI importer deletes the user's input file, at DataFileFull, when it stops reading early. This happens on a blank row where the row count doesn't match the header, or on a row with the wrong number of fields. Losing the source file on a format mismatch is destructive. The import should stop but leave the file untouched.

Right now, when the reader in import_ORLI hits a line that is only blanks, it shows the "number of rows does not corresponds" MessageBox. Whichever answer the user gives, it closes unit 55, calls My.Computer.FileSystem.DeleteFile(DataFileFull) and exits the loop, keeping the values already read. A second block further down, after ZSMT, does the same thing. The field-count check on words.Length against nbcol does it too. A header that is off by one row, or a trailing blank line, costs the user their data file. That is the problem.

The cleanest fix is to remove the DeleteFile call in every early-exit branch and keep FileClose(55) and Exit For. The partial-data behaviour stays as it is, and I'll update the comments so they no longer say the file is deleted. I still need to check other branches for further DeleteFile calls on DataFileFull. A test should import a file that has a blank line before the declared row count, and another with a short row, and then confirm that the file still exists and that the rows read before the bad one are kept.